The connection settings are saved far more often than they need to be. Every connection control saves them when its text changes and saves them again when it loses focus. The TCP radio button and the broadcast checkbox save on checked-state changes and are also wired into the text and focus handling. Each setting should be stored once, when the user actually changes it. Separately, the project and scheme code has two sets of near-identical helpers for reading and writing logic schemes. These should collapse into one path so project load/save and scheme import/export cannot drift apart.

In the project load path, `ProjectFile.Read` gets `ReadLogicSchemes` as a callback, and that method calls `Scheme.ReadFromStream(sr, true)`. The separate scheme-import menu handler calls `SchemeReadFromStream`, which does the same thing with `false`. On the write side, `WriteLogicSchemes` and `SchemeWriteToStream` both call `Scheme.WriteToStream(sw, "Logic_scheme", ...)`. The only difference is that the project save always passes -1. That gives two pairs of wrappers that differ by one argument. Keeping both invites someone to change the section name or read mode in one place and not the other.

I want one read wrapper that takes a `replaceAll` flag and one write wrapper that takes an index, with short doc comments saying -1 means all schemes and what the flag means. Project load passes a lambda that calls the read wrapper with `true`, because loading a project replaces every scheme. The import dialog passes `false`, so imported schemes land in new tabs. Project save calls the write wrapper with -1. I could keep the old names as thin forwarders, but that keeps the duplication I am trying to remove. The project file format stays the same, because the section name and the arguments reaching `Scheme` are identical to today.

For connection settings, the constructor-side setup loops over a mixed array of controls. It attaches both `TextChanged` and `Leave` to `StoreConnectionSettings` for all of them. The result is a redundant save whenever the user tabs out of a field they just edited, and a save on every focus change even with no edit. `rbTcp` and `cbBroadcast` already get their own `CheckedChanged` subscriptions, so having them in the text loop adds nothing. I will limit the loop to the text-bearing controls: port, baud, data bits, parity, stop bits and IP address. Those will get only `TextChanged`, and I will drop `Leave` entirely.

The edge case I have to check is `edIpPort` and `edSlaveAdr`. They look like numeric up-down controls, judging by `edSlaveAdr.Value` and `Maximum`. Once they leave the loop, they need their own value-change subscription or their edits will stop being stored. The lines just after the `CheckedChanged` hookups probably already cover this, but I need to confirm it before relying on it. I also need to check that `StoreConnectionSettings` tolerates being called while the form is still populating. Hooking up after the values are assigned, as now, should avoid spurious saves during load.

A test should pin several things down. Loading a project file with schemes replaces all existing schemes. Importing a scheme file adds to the existing schemes instead of clearing them. A project save followed by a load round-trips the schemes unchanged. On the settings side, changing each connection control, including the IP port and slave address, causes exactly one store. Merely moving focus between fields causes none.